In the skill selection screen, a few names are misleading. The private helper that clears a skill's "new" marker is called newEnabled, which suggests it turns the marker on. A local called name also shadows the component's own name. Both should read clearly, with no change in behavior.

In skillSelect, the private method newEnabled takes a UIButton, calls setNew, finds the button's "new" child and gets its UILabel. Its comment says it clears the new-skill state. The method is called once after the new-skill setup and again in the branch where button.normalSprite equals button.name, just before the sprite switches to the "On" variant. A name that says "enabled" for something that hides the label invites misuse, so I'm renaming it hideNewLabel and updating both call sites. Since it is private, any other callers can only be in this class, and I still need to search the class for them.

Separately, the check for whether a skill is selected stores getDefultSkillButtonName(0) in a local called name. That hides MonoBehaviour's name property, and renaming it to selectedButtonName makes the comparison with buttonName clear. The misspelled getDefultSkillButtonName is public-facing, so I'm leaving it alone. Behavior should stay identical. A quick check is enough: selecting a skill still hides its "new" label and switches the sprite.